When a cattle search uses a single criteria group, the reported match count is too high. Animals with several matching rows are counted more than once. Separately, a search with no groups at all fails instead of returning no results. Counts should reflect distinct animals, and an empty search should simply produce nothing.

The counting method seeds output from CheckTable for the first group and then intersects it with each later group's results. LINQ's Intersect yields a set, so once a second group exists the duplicates disappear. With only one group no Intersect runs. Any key CheckTable returns more than once, for an animal with several matching rows, stays in output and inflates output.Count. The fix is to count output.Distinct() at the end. I prefer that to changing CheckTable, because other callers may rely on its raw results.

The second method calls groups.First() unconditionally, so an empty groups collection throws. Guarding with groups.Any() and falling back to an empty list is enough. The Skip(1) loop then does nothing. Tests should cover a single group where one animal matches through two rows, expecting a count of one, and an empty group set, expecting an empty result with no exception. The counting method probably has the same First() call and may need the same guard.